The main form does not compile. It calls a page counter, a page preview, a help/exit handler, a connection check and a registration-timer check, and it uses a set of message strings and a few fields. None of these exist in the form. The password-protected PDF catch also names an exception type that the referenced iTextSharp does not have where the code looks for it.

I want the form to build again. Opening or scanning a file should show its first page with a correct "page / total" label and working page navigation. Unreadable files should count as having no pages instead of crashing.

The form already has a lot of logic that leans on members it does not declare. The file-open path ends with ShowPage(0) and SetControlStates(true). The scan handler in another file calls GetPageCount and ShowPage. Another file has just switched from CountOcrPages to GetPageCount on the built TIFF. Start-up reports errors through clsMessages. The help click calls ShowHelp. The wininet import is there, but nothing wraps it. Fields such as messageText, optPDFConvert and aboutButton are referenced but not declared. The catch for a PDF needing a password names iTextSharp.text.exceptions.BadPasswordException. The iTextSharp build in use probably puts that class under iTextSharp.text.pdf. The Word interop alias has no use in this file, so I can drop it. Printing goes through whichever print program is configured, in another file.

The central piece is GetPageCount(file, password). For a PDF, which the existing lookup-string comparison on the lowercased, trimmed extension recognises, I open a PdfReader, with the password bytes when one is given, read NumberOfPages and close it. For TIFF, ICO and GIF I open a FreeImage multibitmap read-only and take its page count. Any other known format counts as one page, and FIF_UNKNOWN counts as zero. Any exception also returns 0, because both callers treat "0 or less" as "not readable" and show sFileReadFail. A finally block closes the multibitmap only when it is not null.

ShowPage(page) records currentPage and clears the old preview image. It then produces a PNG for the page. For a PDF, rendering is handed to the background worker while the progress form is shown modally. Afterwards I wait for the expected numbered page file, and if it never appears I throw into the local catch. For images I lock the requested page of a multipage file, or load a single image, and save it as PNG to the path held in registrationCode. That field name is unclear for a file path, but it is what the rest of the form uses. The picture is loaded from a MemoryStream over File.ReadAllBytes so the page file stays unlocked and can be deleted or overwritten on the next page. The finally block has to unlock the page before closing the multibitmap, or unload a single bitmap. Getting that order wrong leaks native memory.

Whatever happens, the label reads "page+1 / pageCount". The back-side buttons (CopyButton, BrowseButton) are enabled only when page > 0. The forward-side ones (SaveButton, CancelButton) are enabled only when page < pageCount - 1. On a one-page file both sides are disabled. The options panel and group box are re-enabled.

The smaller members are simple. CheckSetupComplete wraps InternetGetConnectedState and returns false if the call throws. clsMessages holds the constant texts, and those ending in a colon get a path appended. CheckRegistration copies the online answer into Registered. ShowHelp is wired to the Exit item and closes the form. The name is unclear for what it does, but the handler already calls it. I also need to check that the other partial-class files really declare currentPage, pageCount, baseFileName and the buttons used here.

Tests should pin down these cases:
- GetPageCount on a multi-page TIFF, a single PNG, an unencrypted PDF, an encrypted PDF with and without its password, and a garbage file (which should give 0).
- ShowPage at the first, middle and last pages, checking the label text and which navigation buttons are enabled.
- After a preview, the page file can still be deleted while the image is shown.